Several portal tests each carry their own copy of the same loop, which polls the mail sink for a new message matching some text. The copies drift and clutter every test. The tests should share one way to wait for and fetch a newly arrived matching mail.

In this password-reminder test, and in the contact, contact-details, excursion consent and interview-schedule tests, the code currently snapshots PortalClient.Mails() into before, then loops up to 50 times. Each pass takes the files not in before, reads them with File.ReadAllText, picks the first one that contains a given string, and sleeps 200 ms if nothing matches. That is roughly ten seconds of waiting before the result is null. The only thing that differs between the copies is the predicate, so the loop should live once on PortalClient, next to Mails(), and take before and a Func<string, bool>.

The helper keeps the same bound and interval. It returns the mail as soon as one matches and returns null on timeout, so each caller's Assert.NotNull still catches the case where no mail arrives. Once the loop is gone, the System.IO, System.Linq and System.Threading usings in the test files are no longer needed and can be dropped, but I still need to check that nothing else in those files uses them. Every test should behave as before: it waits for the matching mail and then asserts on its contents.